Looking up an item by name throws ArgumentOutOfRangeException when the item list is empty. An empty list should behave like any other miss and return 0, the "not found" slot. The same name lookup exists in many DAL classes, and all of them should get the same treatment.

The name lookup calls cItems.FindIndex with a start index of 1, so slot 0 is never compared. The match uses exact, case-sensitive ==, and the first hit wins. A -1 result is folded to 0, which callers read as "not found". List.FindIndex throws when the start index is greater than Count. With Count 0, a start of 1 is past the end, so the lookup fails instead of returning 0. The comments even record this as a precondition, which leaves callers to guarantee that slot 0 exists.

I'll guard the call so that an empty cItems yields -1 directly. The existing "if < 0 then 0" step then maps it to 0, and the non-empty path stays exactly as it is. Count 1 is still searched, and FindIndex gives -1 there. The comments in each copy need updating. The same pattern repeats across many DAL classes, and each one needs the same guard. A test should confirm three things: an empty list returns 0, a one-element list returns 0, and duplicates still resolve to the lowest position.